The log type enum has no warning level. Callers that need to log a warning have to misuse an error or info level. Callers also expect friendlier member names such as Error, Info, Warning, Verbose and LOG_ERROR, and today those don't compile. I want a warning level that shows as "WARNING" in text logs and parses back from that text. I also want these common names to work as aliases for the existing levels.

Today LogType ends at TXT_LOGTYPE_INFODETAIL3. GetTxtLogTypeName maps each member to a short label through a switch, and the reverse function maps those labels back. Because there is no warning member, both switches lack a case for it. I'll add TXT_LOGTYPE_WARNING as the last real member so the implicit values of the existing members stay the same. I'll add the "WARNING" case to both switches so a warning survives the trip to text and back. The aliases (Error, Exception, Information, Info, Initializing, Verbose, Warning, LOG_ERROR, LOG_INFO, LOG_WARNING) are members assigned to existing values. They create no new levels, so the switches need no extra cases. This fits the way CallResult is gaining alias members alongside it.

One catch is that aliases share values. Enum.ToString or Enum.Parse on, say, Info may return a different name than expected. Name lookup should therefore keep going through these switches. Any code that iterates Enum.GetValues will also probably see duplicates, and that code still needs a look. A test should check that TXT_LOGTYPE_WARNING maps to "WARNING" and back. It should check that Info and Initializing both equal TXT_LOGTYPE_INFO and give its label. It should also check that Verbose maps to the INFODETAIL label.